The "other DB" panel, OwnDB_Panel, has three problems. When saving the list fails, nothing is reported, so the user never learns that their entries were not written. Editing a row to remove its signal file still leaves the old signal file and format in the row, so a save writes them back out. Closing the panel also leaves some of its commands registered with CmdCenter. The panel should report a failed save along with the file name and the reason. A cleared signal file should be dropped from the row, and closing the panel should leave none of its commands registered.

Today `_save` creates a StreamWriter, writes one tab-separated line per list item, and only then calls Close. If a write throws, the writer is never closed. A bare catch then returns silently, and the comment there confirms that the cache is not reloaded and the parent is not notified. I want to wrap the writer in a using block so it is disposed on every path. I also want to catch the Exception and show a MessageBox with the file name and the message under the caption "Save Other DB Failed". Returning early stays as it is. A failure is easy to provoke for a test: put a directory where the DB file should be.

In the edit handler, a non-empty signal file either overwrites subitems 4 and 5 or adds them. A null or empty signal file, though, leaves the row untouched. The row keeps its six subitems, and `_save` checks `SubItems.Count > 4` and writes the stale pair. Add only ever builds four subitems in that case, so I'll add an else branch that removes the extra pair when Count is greater than 4. I remove index 5 before index 4 so the indices don't shift under me. The row is then back to the four-subitem shape and saves as annotation, format and rate only.

`_unregisterCommands` currently unregisters delete, Save and FormClosed but skips the Add and Edit commands. Those two stay in CmdCenter after the panel closes, and they probably point at a disposed form. Both need unregistering. A test should Add a row with a signal file and then Edit it to an empty one. After Save, the file should hold just "ann\tBIN-MIT\t500". The test should also check that the failure message box appears and that no command starting with "OwnDB_Panel_" survives the close.